Debug logging of SOAP messages crashes when a request mentions instant message transcripts or instant messages but the message text does not contain the usual opening and closing element around the content. The logger should still write the message and mask the content when it can, and it should never throw from a logging call just because the message has an unexpected shape.

For requests whose text contains "instantMessageTranscripts" or "instantmessages", the logger copies the message and finds the first and last occurrence of that name. It sets startIndex just past the first occurrence (offset 26 or 17) and endIndex two characters before the last occurrence. It then removes the span between them and inserts asterisks before passing the result to log.Debug. If the name appears only once, or the two occurrences are too close, endIndex is at or before startIndex. A negative removeLength makes String.Remove throw, and the exception escapes from the logging path.

The smallest fix is to do the Remove and Insert only when removeLength is greater than zero, and to log the clone either way. I am not reworking the string offsets into XML parsing here. A zero length also skips masking, which is fine because there is nothing between the markers. One thing I have not confirmed is whether, when masking is skipped, the logged text could still contain message content. Tests should cover four cases for both branches: a message with a single occurrence, a message with adjacent occurrences, a message with well-formed content that still gets masked, and a check that none of these throws.